In the lift support capture code, the alias for the shared MotionAuthority helper is named AuthorityMath. That name does not say what it refers to. Other files are getting similar cleanups of confusing local names. The alias should read as the helper it points to, so callers such as the sample-filtering check are easy to follow.

The file aliases DynamicMotionShared.MotionAuthority as AuthorityMath. Its only visible use is the Finite check inside LiftSupportCapture. That check drops non-finite samples and samples outside the slab band between bottom minus pad and top plus pad before adding a point. The name AuthorityMath suggests a separate maths class. A reader could look for one, when it is really MotionAuthority under another name. I want the alias to match the type name, as CollisionProfile's alias already does. I could remove the alias and use a using for the namespace. That would pull in every other type from DynamicMotionShared, though, and the explicit per-type aliases seem to be the file's style.

This is a pure rename. The Finite call and the band test keep their exact meaning. I still need to search the rest of this file for any other AuthorityMath uses and update them too, or it won't compile. No behaviour changes, so a compile check is the real guard. Any existing sample-filtering tests should pass unchanged.